When a subcatchment line in a SWMM input file mixes tabs and spaces, the asset name is found by splitting on spaces. The rest of the fields are still cut by tab, so the raingage and later columns can come out shifted or wrong. Separately, an LID pollutant-removal line whose remaining text has no more pollutant names can add a bogus entry with an empty pollutant name. Both should parse cleanly: mixed-whitespace subcatchment rows must give correct fields, and removal lists must hold only named pollutants.

In the subcatchment reader, sSeparator becomes a space whenever the line has both a tab and a space, and GetFirstToken uses it to pull sAssetID. The next step, though, trims the first token with "\t". On a line like "S1 RG1\t…", the name comes from the space split, but the tab trim drops everything up to the first tab, name and raingage together. The raingage read then lands one column late. I will trim that first token with sSeparator so the name is removed the same way it was found. Every later field trim and read stays on "\t", because the columns after the name are tab-separated. A line with tabs only still uses "\t" throughout, so nothing changes for it.

In the LID removal loop, each pass trims a token and reads a pollutant name, and the loop goes on while sLine is not empty. If the remainder holds only separators or trailing whitespace, it is not empty, yet no pollutant name follows. The pass still builds an LIDRemoval with an empty Pollut and probably adds it to PollutRmvs. I will break right after reading Pollut if it is empty. That leaves the odd-count case alone: a named pollutant with no value still gets Str2Dbl's default of 0. I keep the while condition and stop on the missing name, not on the remaining text, since the name is what makes an entry worth keeping.

I am also rewording both comments so they describe the new behaviour. Tests should parse a subcatchment line that mixes tabs and spaces and check AssetID, Raingage and a later column. They should also parse a removal line with trailing tabs and confirm that no entry has an empty name, while an odd-count line still gives a last removal of 0.